In GMath, a couple of helpers carry needless noise. The random-sign helper casts the result of Math.Sign to int and keeps it in a temporary before returning. The ping-pong movement helper does the same with its Vector3 result. The code should read more directly, with no change in behaviour.

The random-sign helper computes Math.Sign of UnityEngine.Random.value minus 0.5f, casts it with (int), stores it in a local, and returns it. Math.Sign on a float already returns an int, so the cast does nothing. The local adds nothing either. The ping-pong helper has the same shape: it builds source plus a new Vector3 of speedX, speedY and speedZ into a local, then returns that local. I will return both expressions directly.

This is purely about readability, and the results stay identical. The comment about Random.value being exactly 0.5 and giving 0 still applies, since the sign of zero is still 0. I am leaving that edge case alone on purpose, because changing it would alter behaviour. PingPongSign and the per-axis speed logic stay untouched. No callers need updating. A test could pin that the helper only ever returns -1, 0 or 1, and that ping-pong output equals source plus the adjusted speeds.